Tidy up dead code in the ZalvaRia data layer. A private helper reads ValspeQ edition and drawing values from the registry, but nothing calls it. It pulls in registry and code-access-permission namespaces the class no longer needs. It should go, along with its unused usings.

Today getValspeQEdition opens HKEY_LOCAL_MACHINE\Software\DORVOZO\ValspeQ and reads EDITION and DRAWING into ref strings. It builds a RegistryPermission object that is never demanded or used. Every exception is swallowed, so a missing key leaves the caller's strings untouched. The method is private, and I still need to search the class to confirm nothing calls it before I delete it. Once it is gone, Microsoft.Win32 and System.Security.Permissions are only there for it, so I drop those usings too. The neighbouring GetFNNoteRefs cleanup, where TBRfn is always empty, is the same kind of dead-code removal.

I am deleting the method outright rather than modernising it, for example by removing only the unused permission object, because nothing depends on its output. Behaviour should not change. A build that succeeds without the two namespaces is the main check, along with a quick run of the remaining public methods such as ReturnQuoteNotesForItem.